If a wizard operation finishes before its progress dialog's window exists, the dialog never closes. The close request is lost and the user is left with a dead progress window. The dialog should close on its own whenever the operation has already ended by the time it is shown.

Right now the completion handler calls BeginInvoke to close the dialog. When the window handle doesn't exist yet, that throws, the catch swallows it, and the close request is simply dropped. This happens when the operation ends between SetAsyncOperation and ShowDialog, which fits a fast run with an empty object list. The dialog then waits forever for a signal that has already fired. I could try to queue or remember the pending close, but m_pdWizOp.IsDone() already records that the operation ended. So I'll override OnLoad, call the base, and close if IsDone() is true. At that point the form is being shown, so Close works there. The existing catch stays. Its comment should now say that OnLoad handles the case instead of saying the request is dropped.

The test should use an operation with an empty objList and start it. It joins m_thread so the operation is certainly done before ShowDialog. A fallback timer closes the dialog after a few seconds, and the test records whether that timer was what closed it. The assertion is that the timer never had to fire.